The text at the bottom of the custom Android view does not get the right height on first layout. In OnMeasure, innerBottomTextHeight is worked out before the view's final height is in place, so it may be stale or zero. It should come from the size just measured, so the bottom text is sized correctly from the first draw.

In OnMeasure, after SetMeasuredDimension, the code sets innerBottomTextHeight from Height. Height is the size after layout, not the size just measured. On the first measure pass layout has not run, so Height is probably 0 and innerBottomTextHeight becomes 0. On later passes it holds the previous layout's height, so a size change lags by one pass. SetMeasuredDimension updates MeasuredHeight straight away, so reading MeasuredHeight keeps the value in step with what was just measured. The formula stays the same, MeasuredHeight minus (MeasuredHeight * 3) / 4 with integer division, so 200 still gives 50 and 201 gives 51. I am also updating the field's doc comment to say "measured height".

Another option is to move the calculation into OnSizeChanged. That is a larger change, and the value is already set here, so switching the source is the smallest fix. I still need to check whether anything reads innerBottomTextHeight before measure, and whether other sizes in the view are derived from Height in the same way.

A test should measure the view with an exact height spec of 200 before any layout and expect innerBottomTextHeight to be 50, and 51 for 201.